The settings page for this headset misbehaves in several ways. A malformed target softphone GUID from the device aborts the whole settings load instead of falling back to the standard softphone. The "enable Bluetooth" checkbox shows and writes the raw DISABLE_BT value, so it reads backwards. Devices without a clear-pairing-list setting fail while the groups are built. After the preferred softphone changes, the group still shows the old entry. A failed read of the host authentication data is reported as no password. Settings should load and display correctly in all of these cases.

When TARGET_SOFTPHONE_GUID is supported, the read path builds a Guid straight from the device string. A malformed value throws FormatException, which reaches the outer catch, gets logged and rethrown, and every other setting is lost with it. I want the failure contained. I will read the string first, parse it inside its own try/catch, log the exception, and leave spGuid at Guid.Empty. That picks the standard softphone through the existing lookup, which already falls back to availableSoftphoneInfos[0] when no id matches. I prefer catching around the constructor to adding a validation step, because it keeps the change local and matches how the outer code already reports exceptions.

The Bluetooth entry is named "enable" but is built from the DISABLE_BT value exactly as read. On write, setting.Value is passed back to DISABLE_BT unchanged. Round-tripping works, but the user sees a ticked box when Bluetooth is off. The fix has to invert the value in both directions: the BoolSettingValue gets !DISABLE_BT, and SetParameter gets !setting.Value. If I invert only one side, every save flips the device state, so both sides go together. The comment above the setting also needs to say the checkbox shows the inverse.

In the write path that picks a fallback softphone, the softphoneInfos.Count > 0 branch loops looking for a non-Lync softphone. spGuid probably still holds whatever came before at that point. If no entry qualifies, that stale value would be used for the preferred-softphone lookup and for SOFTPHONE_INTERFACE_CONTROL. I will reset spGuid to Guid.Empty before the loop so "nothing found" means the standard softphone. After that block, deviceSettings[preferredSoftphoneGuid] is replaced with a new Setting object. The settings groups were built by adding the objects from deviceSettings, so they probably still point at the old instance. Calling UpdateSettingsGroups right after the replacement makes the UI see the new value. The rebuild has to come after the assignment and is cheap, so doing it once there is fine.

Inside UpdateSettingsGroups, the usbDevice branch indexes deviceSettings[clearPairingListGuid] unconditionally. The entry is presumably only created for some devices, so a missing key throws KeyNotFoundException. I will add it only when ContainsKey finds it, and the comment should say the entry appears "when present". Enable-Bluetooth and custom name still go in as before. The non-device branch stays as it is.

CheckForPassword resets isPasswordProtected and sets it on the first non-zero byte. The empty catch means a failed read leaves it false, which tells the rest of the code there is no password when we simply could not tell. Treating an unreadable state as protected is the more conservative assumption for the UI, so the catch will set the flag to true, and the summary comment changes to match.

Tests should cover these cases. A malformed TARGET_SOFTPHONE_GUID string should still load all settings, select the first available softphone and write a log entry. The Bluetooth checkbox should be checked when DISABLE_BT is false, and saving a checked box should write false. Rebuilding groups without a clear-pairing-list entry should not throw. After the fallback path runs, the softphone group should expose the newly built Setting instance. A throwing authentication read should leave isPasswordProtected true.